Our own `Math` class shadows `System.Math`. Code that sees it and calls `Math.Abs`, `Math.Ceiling`, `Math.Sqrt`, `Math.Max` or `Math.Min` probably fails to compile, because those members don't exist on our class. Those calls should work as they do with `System.Math`, with no call sites edited.

The class named `Math` holds rounding and particle helpers, for example the particle-mass calculation that uses `System.Math.Pow` internally. Because it is named `Math`, an unqualified `Math.` probably binds to it rather than to `System.Math`. Callers such as the new WinForms controls call `Math.Max(int, int)` and `Math.Max(0, …)`, and other code probably uses `Abs`, `Ceiling`, `Sqrt` and `Min`. Those names don't resolve on our class. I could qualify every caller with `System.Math` or alias the name with a using directive. That has to be repeated in each file and breaks again the next time someone writes `Math.Max`. Thin forwarding members on the class fix it in one place.

I'll add only the members that callers need: `Abs`, `Ceiling` and `Sqrt` for double, and `Max`/`Min` for int, float and double. Typed overloads keep overload resolution from quietly turning int calls into double ones. Each forwards straight to `System.Math`, so behaviour is the same, including NaN handling. Any call site using another overload, such as long or decimal, still needs checking. A test should confirm that `Math.Max` with two ints returns an int.